The editor helper that fills a window with grid cells is hard to read. Its local names, such as `a` for the total cell count and `temp` for the array of cell components, say nothing about what they hold, and it carries casts that add nothing. I want it tidied so the intent is obvious at a glance, with behaviour unchanged, as part of a wider naming cleanup across the UI scripts.

Right now `Filling()` computes `sizeX * sizeY` into `a`, destroys the children under `Parent`, and instantiates `a` copies of `prefabCell` into a `temp` array of `aGUICell`. Each copy is placed on a grid using `i % sizeX` and `Mathf.FloorToInt(i / sizeX)`, and its collider and object are named from `IDInput`/`startId` and `idName`/`startIdName`. The array is then handed to `storageCells.cells`. None of that logic is wrong. The problem is only the names. I'll rename `a` to `count` and `temp` to `cells`. `cells` reads naturally next to `storageCells.cells` and doesn't collide with any field the lines use.

The `as GameObject` after `Instantiate(prefabCell)` can go, because the generic `Instantiate` already returns the prefab's type. Likewise the `(float)` cast on `i % sizeX` can go, since multiplying by `offsetX` promotes the int anyway, assuming `offsetX` is a float as the removal implies. I'm deliberately leaving the odd-looking `Mathf.FloorToInt(i / sizeX)` alone. It's integer division already, but touching it is outside a pure rename. The same kind of cleanup goes into sibling scripts such as `FillingItems` and `pHelp`. There are no new tests. The check is that the menu action still produces the same count, positions and names.